Screens that send server requests pull in the whole NetWorkBase namespace just to reach NetWorkFunc.Req. This probably lets unrelated names from that namespace leak into these files and invites ambiguity. Each call site should name where the request helper lives, and request behaviour must stay the same.

This view, like many others, has a file-wide `using NetWorkBase;` that it needs only for `NetWorkFunc.Req`. It sends two requests: the fight-result request, whose callback checks `PlayerData.isAC`, and the select-player-card request with `true, true`. Importing the whole namespace for one static helper probably exposes other names from it to this file. The risk is a clash or an ambiguous reference, which is fragile as the namespace grows. I will drop the import and write `NetWorkBase.NetWorkFunc.Req` at each call. I prefer that to a using alias, because the same pattern repeats across many files and an explicit call reads the same everywhere.

The delegate parameter type `Response` stays unqualified. I need to confirm it lives outside `NetWorkBase`, or the callbacks will stop compiling. The same edit has to go into every other caller in the project. The arguments and callbacks here stay as they are. A check should confirm that the project builds and that both requests still fire with the same flags and callbacks.